The booking form can fail on 29 February: it builds today's day and month with the booking year and converts the result. If the booking year is not a leap year, that date does not exist and opening the form fails. It should open on 28 February instead, and it should not depend on the machine's culture.

Right now the form builds a string from DateTime.Now formatted as "dd.MM." plus client.Booking_year, then parses it with Convert.ToDateTime to set clDatum. There are two problems with that. The parse follows the current culture, so it only works where day.month.year is read correctly. On 29 February with a non-leap booking year, the string names a day that does not exist, and the conversion probably throws. The fix is to take DateTime.Today and shift it by AddYears(client.Booking_year - DateTime.Today.Year). AddYears clamps 29 February to the 28th, and there is no string round trip, so culture no longer matters. It also drops the time part, which clDatum.SetDate does not need.

The other form does the same string building for clDatum and clDatumSplitt, so I'll change it the same way and fix its comment too. A test should fix "today" at 29 February and use a non-leap booking year, expecting 28 February. It should also cover an ordinary date under a non-German culture.